The flag that records whether the initial raw state snapshot has been taken is called `_rowSateGot`. Its partner field is `_rawSate`, so the name reads like a typo and confuses anyone tracing the snapshot logic. Rename it to match the field it guards, with no change in behaviour.

The class keeps a one-time snapshot in `_rawSate`, taken via `GetStatObject()` the first time either load path runs. A comment notes that the flag is shared with LoadUniqueState, so only one snapshot is ever taken. The guard flag is spelled `_rowSateGot`, which doesn't match `_rawSate` and suggests a separate "row" concept that doesn't exist. I'm renaming it to `_rawSateGot` so the pair reads consistently.

I'm deliberately not touching the "Sate" misspelling in `_rawSate` itself. That would widen the rename across every use of the field, and the goal here is only to make the flag match its partner. The flag is a private field, so its declaration and the check-and-set sites in both load methods are the places I know must change. I'll search the rest of the class for any remaining `_rowSateGot` reference before building. Since behaviour is unchanged, a compile is the real check. A test that loads twice and expects only one snapshot would pin down the shared-flag semantics.